The concrete design-code record uses terse property names for its allowable-stress factors (bending, shear, tension) and for the switch between allowable-stress and strength design. Those names say little about what the values mean, and the shear one is easy to confuse with a capacity-reduction factor. The record is getting descriptive names, and every consumer must follow, including the slab flexure and shear checks in this module. The outcome must be purely cosmetic: slab moment capacity, axial interaction and shear results must not change, and the project must keep building.

This module reads the concrete code record in two ways. The slab design loops (the ITERATE and ITERATE2 blocks, for both reinforcement faces) pass `ConcreteCodes(ConcIndex).Fb` as the strength argument. When there is axial load (PP nonzero) it goes to `Mu_RectConc`, followed by `Pu_RectSlab`. Otherwise it goes to `Mn_Conc_Rect` with `Pu` fixed at 1.0, so pure flexure governs. There are four such call sites, and they differ only in the top/bottom boolean. Further down, the vertical-steel shear contribution sets `PHI_V = CC.Fv`.

The code record's members are being renamed to describe their role. `Fb` becomes `AllowBending` and `Fv` becomes `AllowShear`. Elsewhere `Ft` becomes `AllowTension` and `UsesGamma` becomes `UsesStrengthDesign`. Once the record no longer has the old names, this file stops compiling. So the work here is to point each read at the new member. The values, the branching on PP, the `Pu = 1.0` fallback and the `PP >= 0` checks that follow all stay as they are.

I could leave the old names on the record as forwarding properties so untouched callers keep working. But that keeps two names for one value, and the ambiguous name would survive indefinitely. Letting the compiler flag every stale reference gives a complete checklist, and I'm doing a straight rename at every site. I also won't change the signatures of `Mu_RectConc` or `Mn_Conc_Rect`. Their strength parameter receives the same number as before, so renaming parameters would only widen the change without any gain.

The shear line needs a moment's thought. The local variable is called `PHI_V`, which reads like a strength-reduction factor, while the source is now named as an allowable-shear factor. Mixing those two ideas is exactly what the rename is trying to stop, so the mismatch shows up more clearly now. I am not changing the variable or how it is used in this pass; the value is identical. Whether the shear term handles allowable-stress and strength-design codes differently still needs a separate look, and it should not be folded into a rename. The same goes for the three blocks (one ITERATE, two ITERATE2) whose non-simple branch is empty. They behave as before, and I am only touching their simple-slab branch.

The other consumers have to move together: the wall design routine that reads the bending value, and the pile settlement code that reads the tension factor and the design-method flag. Some drawing-settings references elsewhere are also being renamed at the same time. Those are independent of the concrete record, but they must compile too. I'll search the whole project for `.Fb`, `.Fv`, `.Ft` and `UsesGamma` on code records, so nothing is left to a build error in a file I didn't open.

A test should pin down that slab design output is unchanged. It should cover a section with nonzero axial load, where `Mu_RectConc` and `Pu_RectSlab` are used, and one with zero axial load, where `Mn_Conc_Rect` is used with `Pu` at 1.0, for both faces. It should also include a shear check that exercises the vertical-steel term, and compare required steel and ratios against results captured before the rename. Where the code is serialized, a check that project files saved with the old names still load correctly is worth adding, because a rename can break persisted property names.